When a player buys an item with red gems during a night while bullet time is active, the game resumes at normal speed and not in bullet time. The purchase should keep the slow-motion scale that was in effect, so buying never breaks the current effect.

The in-game buy panel's resume handler in IG_HUDPage unpauses and then sets Time.timeScale to 1 outright. Its own comment says this differs from the other resume paths, which use the bullet-time scale. So if the purchase happens during bullet time, the rest of the night runs at full speed and the effect is lost. The fix is to take the scale from BulletTimeManager.GetCurrentScale(true), the way the other paths probably do, rather than adding special handling. Time.fixedDeltaTime is already derived from Time.timeScale after that, so it follows the new value.

The existing red-gem armor test in InGameTests does not cover this yet. Before pressing the slot and the red-gem button, it should start a global bullet-time scale of 0.3 through the BulletTimeManager in the scene. After the purchase it should assert that Time.timeScale is still 0.3, alongside the existing gem and item-count checks.